Several test methods in the shop tests use snake_case names such as Job11_the_shop_lists_the_skins_and_rides_an_owned_one, which breaks the PascalCase convention C# method names follow elsewhere. Rename them to PascalCase with the same wording and unchanged behaviour, so naming stays consistent and style checks stop flagging them.

Today the shop tests are xUnit [Fact] methods with underscore-separated names: Job11_the_shop_lists_the_skins_and_rides_an_owned_one, The_shop_is_closed_during_a_race, and The_banner_counts_the_races_to_the_special_one_and_hails_it_on_its_day. Their bodies are fine. Only the names are off, because they don't match C# naming rules, and an analyzer or code-style rule probably flags them. I'll turn each one into PascalCase, capitalising every word and dropping the underscores. I won't shorten them, because the full sentence is what makes a failing test readable.

No other code calls these methods. xUnit finds them by reflection through the [Fact] attribute, so renaming them breaks nothing at compile time. A test filter or CI config that picks tests by their old names is the one place that could break, so I still need to check for that. Other test files with the same underscore style probably get renamed the same way. No new test is needed: the suite should simply report the same number of tests, all passing, under the new names.